The propose screen for planning a crew service has three faults. Picking a vessel before the plan has been loaded throws a null reference, because the vessel choice is written straight onto the plan. Saving more than once on the same screen runs the post-save navigation and close logic several times per save. Turning off the slot option for the next reliever resets the selected TBA slot and leaves neither option chosen. A vessel pick with no plan should be ignored, each save should navigate and close once, and turning the slot option off should fall back to the date option.

SelectedVesselChanged writes to PlanningDetails.VesselId in both branches, and a comment there warns that no vessel may be picked before Refresh creates the plan. Nothing enforces that, and the handler is async void, so the exception reaches no caller. I want both branches to do nothing when PlanningDetails is null. Blocking the vessel selector in the UI would not help, because the selection can still change on its own. I also want the comment to say plainly that nothing is set when there is no plan.

ExecuteSave adds a new lambda to PlanningDetails.SaveExecuted every time it runs, and its own comment admits that repeat calls stack handlers. I could unsubscribe, but the handler is an inline lambda that captures the token for that call. So I plan to remember which PlanningDetails instance already has the handler and attach only when the instance differs. That keeps one handler per plan and still attaches a fresh one when Refresh swaps in a new PlanningDetails. One catch is that the kept handler holds the token from the first call, while later calls create new tokens. I need to check how the lambda uses the token, and probably make it read the current token rather than the captured one. The doc comment needs rewording to match.

The setter for the slot option always reassigned SelectedTBASlot, so setting it false also replaced the user's slot with the first entry, or null. Now I only want to pick the first TBA slot when the option turns on. When it turns off, I set IsDateForNextReliever to true so one of the two options is always chosen. I need to make sure the date option's setter does not set the slot option back to false and loop forever. It probably only sets the slot option when it becomes true itself, but I should check.

Tests should cover four things. Picking a vessel or clearing it with no plan does not throw. Saving twice on one plan fires navigation and close once per successful save. After the plan is replaced, one handler is attached to the new instance. Turning the slot option off selects the date option.